A mailbox that has no forward target set breaks the setup code. Saving it throws, and so do listing used registry entries and collecting delivery addresses, domain names and outgoing servers across all mailboxes. Unrouted mailboxes should be tolerated everywhere. When such a mailbox is fetched, the failure should be logged clearly, its messages should stay on the server, and the connection should still close.

In this file several loops walk MailBoxes.Values and go straight into mailbox.Router. One builds the used-entries table from AccountIds. Others build the distinct DeliveryAddresses, DomainNames and OutgoingServers arrays. A mailbox created without a forward target has a null Router, so each of these loops throws a null reference. That single mailbox is enough to break cleanup and the aggregate lists. The fix I want is a guard in each loop that skips a mailbox with no router, in the used-entries loop only after its own id has been recorded. Its id still counts as a used entry. It simply adds no account ids, addresses, domains or servers.

The save path needs the same treatment. It should write an empty ForwardTo value and skip Router.Save when there is no router. On the session side, returning null for the recipients of an unrouted mailbox would probably surface later as a confusing error. I would rather throw an ApplicationException that names the mailbox. The test needs to pin down four things: the reloaded mailbox's Router is null, the message stays on the POP3 peer, the log contains "No forward target is set for Unrouted.", and the peer's connection ends after it opened. To check that last point, the loopback peer needs a timestamp for when the connection ends.